Every test class repeats its own copy of the same steps: log in through the startup screen, open the summit through its welcome and required profile question, and get an authorised API client for another user. The copies have drifted apart. They answer the role question differently, tap Save by different text and wait for different screens. DeepLinkTests even reaches into BackgroundTests for its login. I want one shared way for tests to do these steps, so that a change in the app's flow is fixed in one place and every test walks it the same way.

In this file, BackgroundTests has its own LogIn, OpenSummit and Api. LogIn starts a DeviceSession, waits for "(StartupScreen)", types the e-mail and password and waits for "Open Summit 2030". OpenSummit taps the summit, waits for "Two days of talks and workshops.", taps Continue, answers the role question with "tap 3" and "tap Save", and waits for "(EventHome)". Api logs in over HTTP and adds the "Token" header from Public_key. LogIn is internal only because DeepLinkTests calls BackgroundTests.LogIn. ProgramTests, ContentTests, EventsTests, NetworkingTests and AccountTests hold near-copies of the same steps. They differ in the role answer ("3", "Developer", "[ ]"), in "Save" versus "(Save)", and in what they wait for before Continue.

I'll put the three steps on DeviceSession as a static LogIn, an instance OpenSummit and an instance Api. I choose that over keeping BackgroundTests as the shared holder, because a test class should not be another class's library. LogIn takes an optional home text, because AccountTests waits for "(MyEvneZaScreen)" rather than the summit button. The shared OpenSummit waits for "(Continue)", as NetworkingTests already does, and picks "Developer" and taps "(Save)", as EventsTests already does. I'll keep the local helpers as one-line forwards so the test bodies stay unchanged, make LogIn here private, and point DeepLinkTests at DeviceSession.LogIn directly.

One thing is lost. BackgroundTests no longer checks the welcome text "Two days of talks and workshops." on the way in, so any test that cares about that text needs its own assertion. The Post helper still uses PostAsJsonAsync, so the JSON usings stay. The existing background and deep-link tests should still reach "(EventHome)" and behave as before; they are the check on the shared flow.